Several MonoBehaviour scripts, including the dino trigger-attack, control-switching, enemy spawner/activation, dino AI and scale-setup scripts, mark their Unity message methods with a `new` modifier that hides nothing. This probably adds compiler warnings and misleads readers. The methods should be declared plainly, with gameplay behaviour unchanged.

In this class, Start, Update, OnTriggerEnter and Main are declared as `new public void`. The class derives directly from MonoBehaviour, which probably declares no Start, Update or OnTriggerEnter members, so `new` hides nothing. It likely only earns a "new keyword is not required" warning and suggests an inheritance relationship that does not exist. The same pattern appears in the related scripts, including Awake in SetupScale, so I am clearing it everywhere at once. Unity finds these message methods by name, so dropping the modifier should not change which methods run or when.

I am keeping them public rather than making them private. Some other script may call Start, Update or Main directly, and narrowing access could break it. I still need to check for such callers before touching visibility. If any of these classes ever inherits from a base that does declare these methods, hiding would become real and would need rethinking. A check should confirm the warnings are gone, the project compiles, and Start, Update and OnTriggerEnter still fire in play mode.